The armor item code no longer builds against the current shared helpers. It imports namespaces it does not use, and it picks a random armor slot through a call form the random-value helper probably no longer accepts. Random armor creation should keep working unchanged.

ArmorItem.Create(Rarity) picks a slot by passing ArmorSlotEnum.Body, Headgear and Legs as separate arguments to Helper.GetRandomValue, then forwards to Create(rarity, slot). The helper now seems to take a collection rather than a params list; elsewhere it is used as CraftParts(...).GetRandomValue() on an array. The file also imports DalriVex.Player and UnityEngine.Serialization, which it probably does not use. These likely block compiling the file into the new test setup.

The simplest fix that keeps behaviour is to put the three slots in an explicit array and pass that, so the same three slots stay equally likely. I would rather do that than add a params overload back to Helper. I still need to check that nothing else in the file depends on the two dropped namespaces. A test should check that Create(rarity) only ever returns Body, Headgear or Legs, and that over many calls each of the three appears.